A ticket view model file in the WELVIZO.ViewModels.Tickets namespace imports namespaces it no longer uses: MyAccount commands, DictionaryDescription, ticket attachments and SettingsForm. These stale usings clutter the file and hide its real dependencies. They should go, with behaviour unchanged.

Other files are changing alongside this one, so this is a good moment to tidy the usings here. Four of them are probably unused: WELVIZO.Commands.MyAccount, WELVIZO.Model.DictionaryDescription, WELVIZO.ViewModels.Tickets.Attachments and WELVIZO.Model.SettingsForm. Removing them makes it easier to see what the file actually depends on. I am leaving the remaining usings alone, since they appear to be in use. I am not reordering or regrouping anything either, so the edit stays a pure removal.

The main risk is that a type from one of these namespaces is still referenced somewhere in the file, including in attributes, XML doc crefs or extension methods. An unused-usings analysis covers those cases, and the build settles the code ones, because a missing import there fails to compile, though an unresolved cref only raises a warning. No test is needed. A successful compile and the existing tests passing are enough to confirm nothing changes.